In HL7 2.5 and 2.5.1, this message class reads SFT segments only after EQL and DSC, so an SFT placed in its normal spot right after MSH is not picked up as SFT. When serialized, SFT is written after DSC instead of after MSH. The message should read SFT in its declared position and write segments in the standard order (MSH, SFT, EQL, DSC, then Z segments). That way messages from real senders parse correctly and round-trip unchanged.

Today the v25 and v251 branches pop EQL, then DSC, then SFT from availableData. Because the pops consume the stack in order, an SFT that appears right after MSH sits ahead of EQL when the EQL pop runs. It is probably not read as SFT, and a leading SFT likely ends up in the leftover segments that go to the Z-segment reader. The ER7 writer has the same mistake: it emits MSH, EQL, DSC, then the SFT array. The comments in both places say so. The fix is to move the SFT pop ahead of EQL in both version branches and to emit the SFT loop right after MSH. Other messages in the project carry the same misordering, so I am fixing them the same way. One of them pulls UAC in behind SFT, and all of them get matching writer changes. I am keeping the per-version branches as they are rather than merging them, to match the rest of the code.

The comments that describe SFT as read or written after DSC become wrong and need updating. An empty or null SFT array must still emit nothing, which the existing length guard covers. A test should parse MSH|SFT|EQL|DSC under 2.5 and 2.5.1. It should check that SFT is populated, that no SFT lands in the Z segments, and that ER7 output reproduces that order. It should also check that a message without SFT still parses EQL and DSC.